A quip triggered without a fallback dialog position can reuse the fallback position left over from an earlier quip, so its dialog appears in the wrong place. Each quip should use only the fallback position it was started with, or none.

Today the public trigger checks cutscenes, `quipOk` and `companionOk`, stores `backupDialogPos` into `_backupDialogPos`, and then calls `runQuip`. `runQuip` records `_mostRecentQuip`, sets `_runningQuip`, resets `_nextQuipEntry` and calls `startNextEntry`, but it never touches `_backupDialogPos`. So any path that reaches `runQuip` without a position inherits whatever an earlier positioned call left behind. That stale state is the bug.

I'll make `runQuip` clear `_backupDialogPos` to null so every quip starts clean. The positioned entry point then assigns its value after calling `runQuip`, so the reset doesn't wipe it, and I'll note in a comment why the order matters. Clearing only in the other callers would be fragile, because any new caller could forget it. Ending the quip isn't a good place either, since an interrupted quip may never reach that point. The risky part is timing: `startNextEntry` runs inside `runQuip`, before the assignment. I still need to check whether the first entry reads the fallback position right away or only later. A test should cover two cases: a quip triggered with a position followed by one triggered without, which must see null, and a positioned quip whose first entry actually uses its own fallback.